The drop-down button and action combo classes in the action-bar controls no longer build against the current control base classes. Overrides declare the wrong accessibility, the popup-class accessor returns a type that does not match what the style's GetPopupClass supplies, and the combo's OnClick and auto-drag wiring target members that are not there. Toggling Enabled on a button control also needs to repaint it. Code outside the combo's list has no public way to reach the owning combo control. These controls need to compile, repaint on enable changes, and expose that link.

Right now TCustomButtonControl's enabled-changed handler refreshes tracking through UpdateTracking and then hands off to base.CMEnabledChanged. I plan to end that handler with Invalidate() instead, so the control repaints with its new Enabled state no matter what the inherited handler does. The comment above it still speaks of "the inherited handler" running afterward, which will no longer be true. It needs rewording so it says tracking is refreshed first and the control then repaints.

The remaining edits come from mismatches with the base types. TCustomDropDownButton.GetPopupClass currently claims to return a TCustomActionBar-based class and carries a TCustomActionBarClass alias. What it actually returns is whatever TActionBarStyleEx.GetPopupClass gives back, which is a popup-menu class. So its return type becomes TCustomActionPopupMenu.TPopupMenuClass, and the alias attribute becomes TCustomPopupClass. MouseDown and Paint are declared "protected internal override". The base declarations are probably plain protected, since the utility button next to it is being brought into line the same way. C# rejects an override that widens accessibility, so both become "protected override". In the finally block, the cast to TControl before Free is not needed, because T can be freed directly.

On TCustomActionCombo, BeginAutoDrag forwards to FComboControl. It should call DoBeginAutoDrag on the control, not BeginAutoDrag. The OnClick wrapper reads and writes base.OnClick as a property, but the base side is exposed through get_OnClick and set_OnClick, as the related toolbar file's event wrappers also show. So the wrapper calls those and keeps the Synchronized attributes. I'm also adding a public property over FComboControl, so callers holding the combo list can reach its item control without touching the internal field. I'm keeping it as a plain get/set over the existing field, not a second field that could drift out of sync.

Other files in the unit need the same kind of alignment: accessibility on Paint and MouseDown, event accessors called as methods, and Dispose in place of Destroy. Whatever still overrides GetPopupClass in subclasses has to take on the new return type, which I still need to check. For tests: the unit has to compile. Flipping Enabled on a button control should cause a repaint. Clicking the drop-down area should still open the popup from the style's popup class. Setting OnClick on the combo should round-trip through the base accessors. The new combo-control property should return the same control that FComboControl holds.